Local variables in the engraving view model are named inconsistently with the rest of the project. Several carry a "u_" prefix, which elsewhere seems to mark method parameters, and one spline buffer is named after being temporary rather than after what it holds. Readers scanning the depth-confirmation code, the fall-off spline handling, the undercut dialog or the fall-off chart setup can misread which values are parameters and which are locals. I want these locals named the way other locals in the project are, with no change to behaviour, dialogs, spline data or chart output.

The view model has a handful of locals with the "u_" prefix. In the depth check, u_strTitle and u_strMsg hold the question title and the IDS_DEPTHMAXCHANGED text for ShowCustomDialog. When the fall-off spline is written out, u_ashTemp is a short array with one slot per control value; it gets the x values unchanged and, for gravure, the y values as 255 minus the value. It is then marshalled into pusSplinePointsForGravure. The method that reads the spline back uses an array of the same name, sized usNrOfSplinePointsForGravure times 2. EditUndercutSettings holds its dialog in u_Dlg, and the fall-off chart is built in u_TemporaryGraph before it is assigned to FallOffGraphData.

Nothing here is broken at runtime. The names just mislead. The project probably uses "u_" for parameters: the same sweep in another view model renames u_inChange to u_strChange and keeps the prefix on those string parameters. Locals elsewhere use only a type prefix, such as str, ash, db or sb. So a local named u_strTitle looks like an argument to anyone skimming the method. u_ashTemp is the worse case. The array is not scratch space. It is the exact layout handed to the device as interleaved x,y spline points, so I am naming it ashSplinePoints in both methods rather than only dropping the prefix. The title and message become strTitle and strMsg. The dialog becomes dlg, and the chart collection becomes temporaryGraph, following how other object locals read.

I am keeping this a pure rename. The duplicated Add calls in the gravure and non-gravure branches and the surrounding logic could be tidied too. Mixing that in would make an otherwise mechanical change harder to review, and it could shift behaviour in code that talks to native memory, so I am leaving the logic as it is. The companion edits in other view models, the hovering head box values, the ablated filter counters, the self-calibration handlers and the power-on details, follow the same convention. Those are handled with this one and not folded into it.

The main risk is name collision. C# rejects a local that reuses a name from an enclosing scope. Reusing ashSplinePoints in two separate methods is fine. I still need to check that no field, property or other local in these methods is already called strTitle, strMsg, dlg or temporaryGraph. The compiler would flag a clash with a local, but a clash with a field could silently change which one is read. I also have to rename every use of u_ashTemp, including its Length in the read-back loop bound and in both Marshal.Copy calls. The element counts passed to Marshal.Copy must stay exactly as they are: the control list's Count when writing, and the array's Length when reading.

Nothing is declared or read outside these methods. Each renamed identifier is a local, so no bindings, XAML or callers depend on the names. The only outward-facing values are the marshalled spline buffer, the FallOffGraphData assignment and the dialog result check against 6, and their contents do not change.

For verification, the build must succeed with no new warnings. A round-trip test for gravure would confirm the rename changed nothing. It should store control values, write them to the native buffer, read them back through the loading path, and check that x values come back unchanged and y values are restored after the double 255 inversion. The point count must also match half the value count. Declining the depth-change question should still leave the stored depth in place.